Managing IXDERO user accounts through the API (api/users and the v2 IW8Users endpoints) does not work end to end. Settings tables whose classes are named IW8* get no IXDERO role when no yard is given. Callers of the permission checks also always have to pass a location. Staff need user creation, listing, reading and deletion to work for both employees and yard users.

In AuthResult, the table permission check only uses the IXDERO role (IW8Role, compiled via CompileIW8AccountRole) when tableName starts with "ixdero". The settings tables such as the users, locations and companies ones have classes named IW8*, so their lowercased names start with "iw8". With no iw8LocationId they fall through to the yard path, which needs a location. I'll extend the condition so that an "iw8" name with a null iw8LocationId also takes the IXDERO role. When a location is supplied, the existing yard path still applies. CompileW8AccountRole also dereferences AuthedAccount with a null-forgiving operator. An application token may have no authed account, so I'll switch that to a null-conditional check and let it fall through to the template handling.

HasObjectPermission gains defaults: Read, and a null location. The SaveChanges extension gets a default null location to match, so settings-table callers don't have to pass one. Tests should cover legacy and v2 user creation, listing, reading and deletion, yard users with a Reader role, and logging in with the created credentials.